In the TLS server setup, the fourth parameter of the client-certificate validation callback is called `processErrors`. That name doesn't say it holds the TLS policy errors, and the nearby comment repeats it. The name should match what the value is so the validation logic reads clearly. Behaviour must not change.

The `RemoteCertificateValidationCallback` lambda takes the sender, the remote certificate, the chain and the policy-error flags. The first and third are discarded, and the last is called `processErrors`. Its type comes from the .NET delegate, which is `SslPolicyErrors`, and the framework names it `sslPolicyErrors`. The current name suggests some process-level error state. The comment explaining that acceptance rests on `Certificates.Validate` against `ca` with role "client" uses the same confusing name. So I'm renaming the parameter to `sslPolicyErrors` and updating that comment in the same step, so the text still points at a real identifier.

I could replace it with `_` like its siblings, since the body doesn't read it. But the comment talks about this value directly, and a discard would leave the comment referring to nothing. A lambda parameter name is local, so no caller or other file depends on it, and the callback's logic stays exactly as it is. There's no new behaviour to pin down with a test. Whatever mutual-TLS handshake tests the project has should pass unchanged, and the build should stay clean.